The section comments in the test classes carry hard-coded numbers such as "13. Choose ships, mode and match length" and "18. Shoot". The numbering is spread across files and continues from one file into another, so it breaks as soon as sections are added, removed or reordered, and it implies a relation to some outside ordering that a reader cannot easily check. The section headings should keep their descriptive titles but drop the numbers, across all the test files that use them, so that they stay correct as the suite changes.

Right now each group of tests is introduced by a banner comment in the form "// ---- N. Title ----". In this file the numbers run from 13 (choose ships, mode and match length) to 18 (shoot). In the sibling test file they carry on from 19 (big bomb, shield, pickups and power-ups) to 24 (To The Death). So the numbering is a single sequence split across two files. Whatever list it once tracked, keeping it correct means renumbering comments in several files whenever a section is inserted or moved, and nothing enforces it.

The simplest fix is to strip the "N. " prefix and keep the title, which is what actually helps a reader scan the file. I could renumber each file from 1 instead, but that still gives stale numbers on the next reorder and adds no information. I could also turn the sections into nested classes or traits. That would change test names and discovery, though, which is more than a comment cleanup needs.

This only touches comments, so behaviour doesn't change. No test attributes, test names or InlineData rows are involved. Both files have to be done together so no numbered heading is left behind. Afterwards I'll probably search the test project for the "---- <digit>" pattern to catch any other file that continues the sequence. No new test is needed. The existing suite should still build and pass unchanged.